Bouncing and splashing trace shots ignore the spell's bounce and splash settings. How many times a shot jumps, how far it looks for the next target and how much its damage drops per jump all come from unrelated spell fields. Splash also reads an old radius field and old target flags. As a result, designers can't tune chain or splash spells on their own. The wanted outcome is that bounce count, bounce reach, per-bounce damage scaling and splash radius each follow their own spell setting. Splash should skip flying units.

Right now the trace action keeps bouncing while `bounceCount` is below `spell.traceCount`. That field is the number of traced targets, not the number of bounces. The next warrior is searched within `spell.range`, the attack reach, using either `GetBackwardNearestFriend` or `GetRandomFriend` depending on `bounceType`. Each bounce multiplies `damageScale` by `spell.damageScale`. Splash fires after a successful `bullet.Execute` when `spell.radius` is positive and the hit target has `exl` set. Friends with `IsXAttractive` are kept out of the splash list.

The spell config now has dedicated fields for these: `bounceCount`, `bounceRadius`, `bouncePower` and `splashRadius`. Their docs describe exactly this behaviour: up to `bounceCount` jumps within `bounceRadius` of the last target, with damage scaled by `bouncePower` each time. On the warrior side, `IsXAttractive` is gone and `IsAirborne` is the flying flag. `NeedWhole` is the flag that gates splash on the hit target; what it means beyond that is unclear to me.

So I'm reading the new fields directly rather than reusing the old ones. Reusing them would keep tying bounce behaviour to targeting and range. Since `bouncePower` defaults to 1, a spell that never sets it won't lose damage per bounce. A `bounceCount` of 0 disables bouncing, and a non-positive `splashRadius` disables splash. The comment that still names the exl flag should be reworded.

Other callers of the old names probably need a look too. Tests should pin down:
- bouncing stops exactly at `bounceCount`;
- the search uses `bounceRadius`, not range;
- two bounces at 0.8 give 0.64;
- splash needs a hit, a positive radius and the target flag;
- airborne friends and duplicates stay out of the splash targets.